On the payment screen, only the Calculate and Submit forms refuse an empty provider. The duplicate-payment check, Attendance, the listing and the RMR compare all take the provider as an Integer, yet they can still be sent with no provider chosen and then fail. Those forms should also refuse an empty provider before submitting.

Today the page marks the provider field with data-required only on the CalculatePayment form and on the SubmitPayment form's ProviderID_filter field, and the test pins exactly two such markers. The other forms post a provider too: the CheckDuplicatePayment form, which the test already checks for a ProviderID_filter field and a StartDate_filter id, plus Attendance, the listing and the RMR compare. Those actions take the provider as an Integer, so sending it blank probably ends in a binding error instead of a prompt to pick a provider. The cause is simply that the required marker was never put on those four provider fields.

I'm adding the same data-required attribute to those provider inputs instead of inventing new validation, since the client-side check that already guards Calculate and Submit should apply to them unchanged. The test should move its count from 2 to 6, one marker per provider field, and the comment should name every form covered. The count check also catches any extra required marker that sneaks onto another field. Before settling on six, I still need to confirm that no other field on the page already carries the marker.